When something covers part of the map and then goes away, the covered area comes back as the plain map image. The something can be a context menu, the note text box or another window. Map contacts such as smoke markers, map notes, flight plans, waypoints and the ruler vanish from that area. They only return when something else triggers a full redraw. Users can't trust what the map shows after ordinary interaction. Overlays should survive any repaint of the map, however it was caused, and be drawn the same way an explicit refresh draws them.

Today, SafelyRefreshMapPbox calls MapPbox.Refresh(), which repaints the picture box with only its image. It then resets the ruler's painted flag, rebuilds myGraphics with MapPbox.CreateGraphics(), and, if ReDrawRequired is set, walks the GRL flags and draws each overlay through myGraphics. That works only when our own code asks for the refresh. Windows or Mono also repaint the control on their own, for example when a menu closes, a tooltip disappears, or the note text box or another window uncovers part of the map. Nothing in the form responds to that paint, so the invalidated region shows the bare image and the overlays drawn earlier through CreateGraphics are simply gone.

The cause is that the overlays are drawn outside the paint cycle. I will give MapPbox a Paint handler that draws the overlays into that paint. To avoid duplicating the long chain of If GRL.* checks, I will move it into its own routine, DrawMapOverlays, keeping the order exactly as it is. Airfields still go before their waypoints, the multiple-plan and divert layers before the single plan, and the notes and ruler last. SafelyRefreshMapPbox then calls that routine when ReDrawRequired is true, and the handler calls it too.

The draw routines all write through the myGraphics field rather than taking a Graphics parameter. So inside the handler I will swap myGraphics to e.Graphics, draw, and restore the previous value in a Finally block. That way an exception in one drawer can't leave the field pointing at a disposed paint Graphics. Threading a Graphics argument through every Draw* method would be cleaner, but it touches far more code for the same result.

The tricky edge is the refresh we cause ourselves. MapPbox.Refresh() raises Paint synchronously. If the handler drew overlays then, SafelyRefreshMapPbox would immediately draw them a second time. Worse, with ReDrawRequired False, the clear it is meant to perform would not happen, because the handler would put everything straight back. So I will add a form-level Boolean, isRefreshingMapPbox, declared next to myGraphics. SafelyRefreshMapPbox sets it around the Refresh call, and the handler returns early while it is set. The flag is cleared before isRulerPaintedOnMap is reset, so by the time the explicit drawing starts, outside repaints are handled again. A Try/Finally around Refresh would guard against an exception leaving the flag stuck. The Refresh call itself is unchanged, though, and I'm keeping the plain set/clear.

One thing still needs a look. DrawRulerOnMap probably consults ThisRulerLeg.isRulerPaintedOnMap. If a paint from outside sees that flag already True, it may skip the ruler, or it may toggle it through an XOR-style draw. I'll check how the ruler behaves under repeated paints, but the first goal is contacts and notes.

The test should reproduce the real symptom rather than call the drawers directly. It opens the main window with a map and places a smoke contact through the right-click menu. It then adds a map note by typing text into txbMapConcept and pressing Enter. Next it moves the mouse away, so the note's tooltip stops keeping Mono busy, invalidates MapPbox from outside, and pumps messages. Finally it counts red pixels near both spots, and both counts must stay above a threshold. The SaveLoadTests already count red pixels with a private helper. I'll move that helper into the shared Ui module so both test classes can use it.